The product lookup by reference (Ref4) splices the typed text into the query string after running it through a hand-written escape helper. References containing quotes or other special characters can be mishandled. The typed value should go to the database as a value, never as query text, and match exactly.

Right now the search handler builds the SELECT on t_produits by gluing textBoxRef.Text, run through Other.EscapeSql, between quotes. It then passes the finished string to Commande.m_GSM.LoadTable2. Whether a reference survives intact depends on how complete that escaping is. Any character it misses, such as backslashes or unusual quote forms, can break the statement or change what it matches. I would rather not extend EscapeSql. Patching the escaping keeps the text and the value mixed together. Letting the driver bind the value removes the guesswork.

So the query uses a placeholder, @p0, and the raw text goes in as an extra argument. LoadTable2 probably needs an overload, or a params argument, that binds values by position as @p0, @p1 and so on. Existing callers that pass only SQL and a table must keep working. Other concatenated queries in the project still need a look. A test should search for a Ref4 containing a single quote and a backslash and get back exactly the matching rows. An empty box should match only empty Ref4 values.